The encryption enum in our reflection I/O code carries a misspelled alias, `Allowde`, which is just another name for `Yes`. The exporter and importer compare against the alias instead of the real member, and the comments repeat the typo. Anyone reading the enum sees four names for three states and has to work out that two of them mean the same thing. Please get rid of the misspelled name so that the enum has only `Yes`, `No` and `Forbidden`. Export and import must keep deciding encryption exactly as they do now.

Right now the `EncryptObject` enum inside `ObjectIoInfoAttribute` has `Yes`, `No` and `Forbidden`, plus a fourth entry, `Allowde = Yes`. A comment on it says it is the name ObjectIo reads for `Yes`. In this file, the export loop decides whether to encrypt a property by checking whether its `Encrypted` value equals `Allowde`, or whether an enclosing node forced encryption and the value is not `Forbidden`. The two import paths make the same check to decide on decryption. Since `Allowde` is numerically equal to `Yes`, the behaviour is already correct. The problem is only the duplicate, misspelled name and the comments that repeat it.

I want to remove the alias from the enum and have every comparison here use `Yes` directly. The alternative would be to keep `Allowde` and mark it obsolete. That leaves the confusing name in the public enum, so it still shows up in IntelliSense and in `Enum.GetNames`. Because the value equals `Yes`, changing the comparisons does not change any result. The comments in the export loop and in the root-object branch should say `Yes` as well, so they match the code.

The main edge case is other code that still names `Allowde`. Once the member is gone, that code will not compile, so I need to search the rest of the project and any callers for the name. Anything that parses the enum from text also needs a look. Attribute arguments, config files or stored data could contain the string "Allowde", and `Enum.Parse` would then throw. Values stored as integers are unaffected because the numeric value does not change. `ToString()` on a `Yes` value probably already returned "Yes", so output stays the same.

A test should export an object whose properties are marked `Yes`, `No` and `Forbidden`, with nested children under a `Yes` property, and then import it again. It should confirm that `Yes` properties and the unforbidden children of forced nodes are encrypted, and that `Forbidden` ones are not. A second check should confirm that the round trip restores the original values.